In the tutorial hint for stage a012, if the thunder marker watches a cell with nothing on it, the per-frame check dereferences that missing cell and throws every frame. It should treat an empty or missing cell as "not a cross yet" and keep the marker showing. The tutorial must not log exceptions.

The `a012hint` update checks `upToBeDisableThunder.activeSelf` and then reads `Grid.GetCell(upThunderX, upThunderY).Tag` to see whether the cell has become `Cell.Tags.Cross`. Nothing guards the cell first. When the watched position holds no block, the check dereferences nothing and throws, so the hint never gets to decide anything. I'll add a `!Cell.IsNullOrEmpty(...)` guard before the tag comparison. An empty cell then just fails the test and the marker stays on. That fits the comment: the marker goes off only once the cell really is a cross. Making `GetCell` return a placeholder would change behaviour for every caller, which is too broad.

The test goes in the tutorial test, after the goal dialog closes. It sets up an `a012hint` whose thunder coordinates point at the first column in row 7 where `game.Grid.Cells[x, 7]` is null, and its watch cells at (3, 3). It then runs a couple of frames while capturing console output. It asserts the marker is still active and that no "Exception" appears in the log.